Three small reliability problems need fixing in the shared helper class. First, the OIB check accepts 11-character strings that are not 11 plain digits, such as a leading minus or a leading space. Such values should be rejected outright. Second, loading the configuration fails when the Konfig row has a null Kolicina. Every setting after it is lost, including R1R2, and the row is not treated as read. Third, a ButigaTrans.dll file with more than four lines stops the "0" switch in its first line from turning off transaction fiscalisation, and leaves the file open.

In ProvjeraOiba the length test passes any 11-character string, and then Int64.TryParse runs with its default style. That style allows a leading sign and surrounding whitespace, so "-1234567890" and " 1234567890" get past the numeric guard and reach the digit loop with a character that is not a digit. The guard should mean "only digits". Passing NumberStyles.None with a null provider does that. It is simpler than adding a separate character scan, and the length test still covers the rest.

In Konfiguracija the loop converts Kolicina with Convert.ToInt32 and no null check, while Polog and DatumKopije already skip DBNull. A null Kolicina throws, the catch ends the loop, and R1R2 is never assigned. Worse, prvi is only set false at the very end of the loop body, so the row was read but is treated as absent. Depending on what the code after the loop does with prvi, that probably leads to a false result or a duplicate default row. I'll guard Kolicina the same way as the other two, so UnosKolicine keeps its default. I'll also set prvi = false as soon as Read succeeds, so any other conversion failure still counts the row as existing. I'll update the comment above the conversions to match.

For the trans file, red holds four strings and the loop writes red[i] without a bound. A fifth read attempt indexes past the array and throws. The empty catch swallows it, so the red[0] == "0" check never runs, TransFiskal stays true and sr is never closed. I'll bound the loop at red.Length, so only the first four lines are read, and wrap the reader in using so it is released on any path. The explicit Close inside can stay; it is harmless. I considered reading all lines into a list, but nothing uses lines past the fourth.

Tests should pin three things. ProvjeraOiba must return false for a signed input and for a space-padded input. Konfiguracija must return true with Kolicina set to NULL, must leave exactly one Konfig row, and must still load R1R2. A trans file with more than four lines and "0" first should leave TransFiskal false.